The generated serializer for Card2Serializer_1 does not build against the protobuf-net version this project uses. Every integer field header is written with `WireType.Varint`, and that library's `WireType` enum probably has no such member. The affected types include `MineConfig`, `WorldBoss` and `SociatyReward`, and the same problem occurs in the other partial files of the class. The serializer code needs to compile against the library we ship. The bytes it writes must not change, so existing clients, servers and stored data keep reading the same field 1..N int32 values exactly as before.

In the write methods of this file, each `int` field follows the same pattern. The value is read from the object, then `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` is called, then `ProtoWriter.WriteInt32(value, dest)`. String fields are written only when non-null. After the known fields, `ProtoWriter.AppendExtensionData` appends any unknown fields that were captured while reading.

The problem is only the enum member name. Our protobuf-net version probably spells the varint wire type `WireType.Variant`, so every reference to `WireType.Varint` fails to resolve and the whole partial class does not build. The header arithmetic in the comments, `(field << 3) | wiretype`, depends only on the numeric value of the wire type. Varint is wire type 0 in either spelling. So the fix is a rename that compiles and cannot change the output bytes. The worked examples in the comments still hold after the rename: an id of 300 becomes 0x08 0xAC 0x02, an id of 0 becomes 0x08 0x00, and a negative int32 is sign-extended to ten value bytes.

The code suggests other options. I could upgrade protobuf-net to a version that has the `Varint` name, or cast a literal with `(WireType)0`. Upgrading the library is a much larger change. It touches the reader side and every other generated serializer, and it risks behaviour differences this work does not need. A numeric cast would compile, but it hides what the header means and differs from the library's own naming. Using `WireType.Variant` keeps the code readable and matches the library as it is. I'm leaving the prose comments that say "Varint" alone, because they describe the protobuf concept, not the identifier.

The rename has to be applied everywhere, not just in this file. `Card2Serializer_1` is split across several partial files, and each one has the same calls. Some use the short `WireType` form and some use the fully qualified `global::ProtoBuf.WireType`, including repeated-field loops such as field 9 written once per element and scalars like fields 23, 28 and 32. I'll search the whole project for `WireType.Varint` so none is missed, since one leftover reference still breaks the build. Other wire types used in these files, such as the one for strings, probably already match the library's names. That still needs a quick look, so I don't trade one compile error for another.

I want to be clear about scope. The header calls for fields 1 through 8 in the first type, 1 through 9 in `MineConfig`, 1 through 11 (minus the string field) in `WorldBoss`, and 1 through 4 in `SociatyReward` keep their field numbers and order. `AppendExtensionData` stays after the known fields. The null checks on strings stay as they are. Zero values are still always emitted, with no default check.

For tests, the main thing to pin down is that the output bytes are identical. One test serializes a `SociatyReward` with id 300 and asserts the leading bytes are 0x08 0xAC 0x02. Another serializes an all-zero `MineConfig` and checks that every one of its nine fields appears as a two-byte header-plus-zero pair. A negative value should produce a ten-byte varint. A round-trip test through the matching read method, including an object carrying unknown fields, confirms the values and the appended extension data come back unchanged.